Controller mode in the launcher has two problems. First, it reacts to gamepad presses even while a game or another app has the focus, so playing a game can move focus and click buttons in the launcher in the background. Second, pressing A on a focused toggle or radio button changes its state, but any Click handler attached to it never runs. A press should only act while the launcher is the active window, and A should behave like a mouse click.

The polling loop in ControllerNavigation takes the newly pressed buttons by masking `buttons` against `_previous`. If nothing new is pressed, it returns. Otherwise it always acts on `Keyboard.FocusedElement`, whether or not the launcher window is active. When a game is running, the same controller drives both, so every d-pad step or A press in the game also moves focus or clicks something in the launcher. Checking `MainWindow.Instance.IsActive` next to the `pressed == 0` test fixes this. `_previous` is still updated before that return, so a button held while the window was inactive does not fire as soon as the launcher is activated.

For A, the code is a single chain: RadioButton, then ToggleButton, then ButtonBase. Since RadioButton and ToggleButton both derive from ButtonBase, a toggle gets its IsChecked flipped but its Click event is never raised. That breaks any view that listens to Click on a toggle. A mouse click does both, state change first and then Click. So I will keep the toggle logic as it is and make the ButtonBase branch a separate `if`, which raises ClickEvent for every button type. A test should check that A on an unfocused launcher does nothing. It should also check that A on a ToggleButton flips IsChecked once and raises Click once, and that A on a plain Button raises Click once.